The visit action item endpoints trust identifiers they should not. A read of a visit's action item through a patient's route should only succeed when the visit in the URL belongs to that patient. A visit of a different patient should get a Forbidden response. An update that posts a body naming some other visit should be saved on the visit in the route and leave the named visit alone. Without tests that pin this down, a user with the action-items grant could read or overwrite another patient's visit data through the wrong route or body.

The test class already has what it needs: a patient route built from `_api.PatientUid`, a visit `_visitUid` with its `_visitRoute`, and `Json` and `Send` helpers for calling the API with the staff token. No test yet covers the action item endpoints under `fnd/visitactionitem/content` for cross-patient access. I am only adding tests here. Whether the controller already behaves this way still needs a look. If it does not, the tests will show it and the endpoint will need a fix.

I need a visit that belongs to a different patient, so I'll add a small helper, `OtherPatientsVisit`. It seeds a second patient through `ClinicalSeed.Patient`, giving it a randomized number so repeated runs don't collide. It then creates a visit with that patient as owner and reuses `_financialCenterUid` and `_providerUid`, so the visit is valid in every way except whose it is. The visit starts with a known action item text. That text lets the update test check later that it was not overwritten. Both tests first grant `cnPageVisitActionItems`, so that a Forbidden response can only come from the patient mismatch and not from a missing permission.

The read test pins two things. A GET on the route patient's own visit returns content whose `visitId` equals `_visitUid`. A GET that puts the other patient's visit under this patient's route returns 403. The update test posts to `_visitRoute` with a body whose `visitId` names the other visit. It then opens a fresh `ObjectContext` and checks two things: the route visit now holds "Call back", and the other visit still holds "Follow up labs". The route must win over the body, so the body's id is ignored rather than rejected.